A managed class that implements `Windows.Devices.Gpio.Provider.IGpioPinProvider` cannot be handed to native Windows Runtime code today. The CCW implementation class for this interface is incomplete:

- It exposes a `Vtable` property, but there is no fully populated, fixed-address table behind it.
- It has no entry points for subscribing to `ValueChanged` or for reading `DebounceTimeout`.

Native callers therefore cannot reach the managed pin provider through a correct vtable. Every slot of the interface, in the order the WinRT definition uses, should dispatch to the managed object. This makes custom GPIO pin providers usable from native consumers.

`IGpioPinProviderImpl` already has several `UnmanagedCallersOnly` thunks, such as the one for `Read`. Each fetches the managed object through `ComWrappers.ComInterfaceDispatch.GetInstance`, converts the result and returns 0. Failures are mapped through `RestrictedErrorInfoExceptionMarshaller.ConvertToUnmanaged`. There is also the `ConvertToManagedValueChangedHandler` accessor for turning a native `EventHandler` pointer into a delegate. What is missing is the table that ties these together. There is no vftbl struct, no static storage for it and nothing that fills its slots. There are also no thunks for `add_ValueChanged` or `get_DebounceTimeout`. The `Vtable` property has nothing complete to point at.

I will declare a private sequential struct, `IGpioPinProviderVftbl`, with these slots in order:

- The six `IInspectable` slots: `QueryInterface`, `AddRef`, `Release`, `GetIids`, `GetRuntimeClassName` and `GetTrustLevel`.
- The eleven interface slots: `add_ValueChanged`, `remove_ValueChanged`, `get_DebounceTimeout`, `put_DebounceTimeout`, `get_PinNumber`, `get_SharingMode`, `IsDriveModeSupported`, `GetDriveMode`, `SetDriveMode`, `Write` and `Read`.

Each slot is typed as an `unmanaged[MemberFunction]` pointer matching its ABI signature. `TimeSpan` goes as `global::ABI.System.TimeSpan`, enums by value or pointer, and the event token as `EventRegistrationToken`. Slot order is the whole contract here: native code indexes by position, so one swap silently calls the wrong method.

I will store the table in a static field marked `[FixedAddressValueType]`. Its address then stays stable for the life of the process without pinning or unmanaged allocation. A static constructor copies the `IInspectable` header as a block from `IInspectableImpl.Vtable`, then assigns the eleven interface thunks. Copying the header rather than wiring six pointers by hand keeps `IInspectable` behaviour identical to other implementations. This matches the SPI device provider impl, which gets the same treatment. The low-level aggregate provider impl is also gaining thunks, and other provider impls probably need the same.

For `Do_Abi_add_ValueChanged_0`, I zero the out token before the try, as the other thunks zero their outputs. Then I:

- convert the native handler with `ConvertToManagedValueChangedHandler`;
- register it in the `_ValueChanged` per-instance table to get a token;
- subscribe it to the managed event.

The token has to come from that table so the existing `remove_ValueChanged` thunk can later find the same delegate. A fresh conversion would not be reference-equal, and `-=` would do nothing. `Do_Abi_get_DebounceTimeout_2` zeroes the output and converts the managed `TimeSpan` with `TimeSpanMarshaller.ConvertToUnmanaged`.

The static constructor also references the remove, put, pin number, sharing mode, drive mode and write thunks. I need to confirm each exists with exactly the signature its slot declares, or this will not compile. I also need to check that `_ValueChanged` is declared in this class with a usable `AddEventHandler`. `IsDriveModeSupported` takes a `bool*`, so its thunk should write a single byte, consistent with WinRT booleans.

A test should implement `IGpioPinProvider` in managed code, obtain its native pointer and call through every slot by index. It should check:

- the correct member is reached for each slot;
- `DebounceTimeout` round-trips through the put and get slots;
- a handler added by pointer receives `ValueChanged`, and stops receiving it after removal with the returned token;
- an exception thrown by the implementation comes back as a failing HRESULT, not a crash.